Three things go wrong in the viewer when data does not start at zero. Typing an export start time uses the time shown on screen, but for a log whose first row is not at 0 s, that time lands on the wrong row. A time earlier than the first row should give row 0. The graph selection should shift onto the oldest record still kept once the ring drops old records, also when a record spans more than one second. The export progress bar should step back cleanly when the step would go below zero. Tests should pin all three down.

The start-time box first parses the typed time into seconds, adding whole days where needed. It then divides by s_Gr_DatCoff and rounds down to get a row for EX_Load_St_nud. The times the viewer shows include the offset of the first loaded row, s_LG_Start_OffSec. A log that begins at 1000 s therefore displays 0:18:20 for row 10, at 10 s per row, yet the code turns 0:18:20 into row 110 before capping it at the maximum. I take the offset off before dividing. A time before the first row then goes negative, so I clamp it to 0 next to the existing clamp to the maximum. The test rewrites the existing case with a 1000 s start. It checks that 0:10:00 gives 0, that 0:18:20 gives 10, and that the text the user typed is still "0:18:20" afterwards.

In the ring-shift code, the selection is dropped if it starts past s_Gr_ViewCnt. Otherwise it is compared with s_Gr_DatSec to decide how far to move it right. The comment and the comparison both talk about seconds, but s_Gr_StPos is a record position. With one record per second the two happen to agree. At 10 s per record they do not, and the selection lands in the wrong place. I compare against s_Gr_DatMem instead and keep the rest as it is: both ends shift by the shortfall, so the width stays the same. That code is probably reached through Gr_Set_ViewMemory, since that is where the test drives it, but I still need to confirm the path. The test sets s_Gr_DatCnt and s_Gr_ViewCnt to 1000200 and s_Gr_DatCoff to 10, then calls Gr_Set_ViewMemory. It expects s_Gr_VwMem to be 200 and s_Gr_VwCnt to be 301, which is the earlier 300-record width moved up to the first kept record.

EX_File_LoadStatus_Bar clamps a negative value to 0 only on the path without set. On the set path the value feeds the maximum, val + 1, and the value is pushed up to that maximum and back. A negative val there is something the ProgressBar rejects. I could guard only the set branch. Moving the single clamp up to just after the step is computed is simpler and covers both branches. It also means the doc comment should say the value does not go below 0.

In the export test, after the existing step and the EX_File_Out_Manage call, I call the bar with set and -1 and assert that EX_File_Out_pgb.Value is 0. That runs the path the clamp never reached before.